Weapon scripts check collision tags against constants held on ObroVan, which appears to be a specific boss or character class. Shared tags such as body part and wall should come from a neutral, game-wide home, so weapons don't depend on one boss class for basic tag lookups.

Right now MiniBombsWeaponScript's OnCollisionEnter compares collision.gameObject.tag against ObroVan.TAG_BODY_PART and ObroVan.TAG_WALL. It plays collideBossSounds or collideWallSounds when the squared relative velocity meets collisionBossVelocitySqr or collisionWallVelocitySqr. The logic is fine. The problem is the coupling: every weapon reaches into ObroVan for tags that have nothing to do with that class. Many weapons do this, including Coin, Landmine, CornBomb, StickyBomb, DubstepGun, Blowfish, Grenade, Watermelon, Caltrops and Hadoken. So ObroVan can't be moved or changed without touching all of them.

I'll point these references at a shared GameConstants class that holds the same tag strings. Only the source of the constant changes. The comparisons and thresholds stay the same. The string values must match what ObroVan had, or tag checks will silently fail at runtime. It's worth checking for any other ObroVan.TAG_ uses elsewhere. A quick test that bombs still play boss and wall impact sounds would confirm this.